In the abstract objective-calculator base class, the protected field that holds the current leaderboard data is called `sv`, which says nothing about what it contains. Anyone reading the level-completion code or writing a subclass has to look up what `sv` is before they can follow it. The field should have a descriptive name that makes the leaderboard role obvious. Behaviour must stay exactly the same.

The class keeps a protected `LeaderboardData` field named `sv`. It is set in the constructor from `CurrentData.GetInstance().GetCurrentLeaderboardData()`. After a sub-level is finished and the next one is set up, the class writes completed main levels, completed sub-levels, earned medals, coins and dollars into it. The doc comment already calls it "Leaderboard data", so the name is the only thing that is unclear. I'll rename the field to `leaderboard`, which matches its type and comment. I'll update the constructor assignment and the five property writes to match. The unclear property spellings `EarnDollors` and the class name `ObejctiveCalculater` belong to other types or wider APIs, so I'm leaving them alone to keep this change narrow.

Because the field is protected, subclasses of `ObejctiveCalculater` in other files may still use `sv`. I need to search the project for those uses and update them too, or the build will break. Nothing changes at runtime, so a new test adds little. The main check is that everything compiles. If there is an existing test that completes a sub-level, it should still show the leaderboard data getting the same counts, medals, coins and dollars as before.